The type that `LicenseManager.GetLicenseStatus` returns is named `MouseHookEvent`, and its licensed check is called `IsStart()`. Neither name says what the type holds: a licence or trial state, days left, and a detail text. This misleads anyone reading the tests or the UI code. The type and its members should be named for what they represent, so callers and tests read clearly.

Right now `GetLicenseStatus` builds and returns a `MouseHookEvent`. That sealed class stores a `LicenseState` kind, a code that the tests check as days left, a label set to the machine id, and a detail string. Its `IsStart()` only checks whether the kind equals `LicenseState.Licensed`. None of this has anything to do with mouse hooks, so the names are simply wrong. I'll rename the class to `LicenseStatus` and the method to `IsLicensed()`. I'm leaving the getters and setters (`GetKind`, `GetCode`, `GetDetail`) and the logic alone, so behaviour doesn't change.

Every reference has to move with the rename. That means the return type and the construction in `LicenseManager`, and the main window's `RefreshState`, `BlockedReason`, `RefreshLicenseBadge` and `RefreshLicenseSection`, where `IsStart()` becomes `IsLicensed()`. It also means the local variable types in the licence tests and the localisation test. `App.License` probably needs its declared type updated too, and I still have to check for any other leftover uses. The existing tests on kind, days left and detail text already pin the behaviour, so they should pass unchanged apart from the type name.